The SQLite APC candidate provider no longer builds against the current shared proteomics and parameter APIs, and its candidates cannot be used where results expect a proteoform that also carries its isoform and entry summary. The provider should compile cleanly and keep behaving as before. Substitution features with a chemical formula or a monoisotopic mass should keep the database feature's description as their label. Cross-references should still be attached when requested, and parameter defaults should still fill only missing keys. Each candidate should work as a biological proteoform and as its own isoform and entry summary, the same as the other providers' candidates.

The provider builds each entry from the DTOs. When cross-references are requested, it creates a new collection for `entryCandidateDto.CrossReferences` using target-typed `new()`. For substitution features, it calls `ProteinFeature.CreateCustomModificationChemicalFormula` and `CreateCustomModificationMass`. The first call passes `description: null` and `metadata: feature.Description`, and the second passes `metadata: feature.Description`. In `EnsureDefaultValues` it calls `SetParameter(..., overwrite: false)` for four keys. Its private `CandidateProteoform` implements only `ICandidateProteoform` and `IResultChemicalProteoform`. The file also imports `Welveza.Proteomics.ProForma.Validation`, which this provider probably no longer needs.

The shared APIs have moved under it. The feature factories now take a `name` argument in place of the `description`/`metadata` pair. The parameter setter's argument is now `overwriteValue`. Named arguments make each of these a compile error rather than a silent mismatch. The cross-reference property is probably typed as an interface now, and target-typed `new()` cannot build an interface. So I construct a `List<IProteinDatabaseCrossReference>` explicitly instead of changing the property's type. For the candidate, the comment in the Fastp provider says the intended model: one object serves as candidate, proteoform, isoform and entry summary. That provider, the other SQLite provider and `MinimalHit` all take on `IBiologicalProteoform`, `IProteinIsoformSummary` and `IProteinEntrySummary`. I give this `CandidateProteoform` the same list so every provider's candidates satisfy the same contracts.

I could keep a separate description and name, but the factories no longer offer that split. The database only stores one text field, `feature.Description`. Passing it as `name` keeps what users saw before. The always-present flag still comes from `feature.IsAlwaysPresent`. I need to check that this class already has members for every property the three added interfaces require, since the interface list alone won't satisfy them. The defaults keep `false` for overwriting, so values set by the constructor or caller survive, as the existing comment says. The cross-reference loop only runs when `crsByEntryId` is non-null and contains the entry id, so entries without references keep whatever default the DTO has.

A test should load a small database with one formula substitution and one mass substitution that have descriptions. It should assert that each resulting feature's name equals that description and that the always-present flag carries over. It should check that a candidate can be cast to `IBiologicalProteoform`, `IProteinIsoformSummary` and `IProteinEntrySummary`. It should confirm that cross-references appear only when `IncludeCrossReferencesKey` is true. Last, it should pre-set one parameter, call `EnsureDefaultValues`, and check that the value is kept while the missing keys get their defaults.